Several test classes each carry their own copy of the "boot a development build and get past the tutorial onto the hub" routine, and the copies have drifted. Some open and close the energy gauge to clear the tutorial's leftover wait; some wait before checking the screen and some don't; the save tests and service tests do neither. Every test should start from the same settled hub state at level 2.

In this file, SaveTests has a private BootPastTheTutorial. It boots with Boot(true), presses F3, waits 2, then taps LevelUpScreen(Clone) until the active screen is the CharacterScreen, up to 20 tries. It stops there. It never clears the tutorial's first wait, the one on the energy gauge, which the F3 skip leaves listening. It also never checks that it ended on the hub. Near-copies of this routine exist in the Match3, Screen, Service and MiniGame tests. ScreenTests has the fullest version: it waits, opens and closes EnergyGauge, waits again, then asserts CharacterScreen. I'm moving that version into the GameTest base as a protected BootPastTutorial, along with the Screen property, rather than fixing each copy in place, so they can't drift again.

Here that means deleting the local helper and calling BootPastTutorial from both save tests. The other classes get the same treatment: BootOnHub and MiniGameTests' Start go away, along with their duplicate Screen properties. The save tests now run with the energy-gauge wait consumed, so the gold and unlock assertions after quit and restart should still hold. The shared helper's final assertion of CharacterScreen becomes a precondition check for every test that uses it.